The food table report definition can't live in the diary the way other report definitions do. It can't sit in the diary's list of definitions, can't be opened in its own window to be edited, and a name or column choice made there doesn't survive saving and reopening the diary.

I want a user to open a food table definition in a window, rename it, and pick which nutrients make up its columns and in what order. The window's title and the report should follow the edit. The definition should be stored in the diary file and read back unchanged, so a customised table isn't lost.

Right now ReportProfile only implements the report settings interface. It isn't a RecordBase, so it can't be added to the diary's objectives collection and isn't written out or read back with the diary. Its label is a property, while RecordBase callers use a Name() method. Profile is changing its Name() and WriteXml to overrides, so RecordBase probably declares those as virtual, and ReportProfile has to follow that shape. The default source list is built from GetCode(), but the editor resolves entries with Metric2.FindByName and the stored list is compared against GetKey(). Storing keys everywhere keeps what is saved, edited and read back consistent. I'm also renaming CreateView/CreateDataModel to CreateEditor/CreateRenderer, in line with Profile's renamed CreateRenderer.

I'm using a window that holds the editor above a browser showing the rendered report. On refresh, the editor saves into the profile and tells the window. The window re-keys the entry in the objectives list only when the old title still maps to this very object, marks the document modified, retitles itself and re-renders. I could give the profile a rename hook of its own, but that would tie the model to the UI. Keeping the re-keying in the window means the collection is handled in one place for any settings type.

There are a few edge cases. A new name that another definition already holds must be refused with a message, and nothing saved. Keeping the same name must not trip that check. Unchecked nutrients are dropped, and checked ones keep their list order. When loading, unknown or duplicate keys in the stored list are skipped, and the remaining metrics follow unchecked. Profile's editor and formatter names need the matching renames, and other callers of the old names still need a look.

The tests need to pin down two things. First, the renderer's table has one row per selected food, with two of three foods selected. It has one cell per nutrient for each row, four by default, and one header per nutrient. Second, I'll open the definition in the window, rename it to "Minerals", and uncheck the first metric. Then the title changes, the collection finds it under the new key and not under "Property", and after saving and loading into a fresh active document the sources read back as 205, 203, 204 in that order.